The library no longer compiles cleanly: plain references to `Family` in the extension methods and the family-collection helper are now ambiguous or resolve to the wrong type. Every such use must unambiguously mean Revit's own family class, so the build works again without changing behaviour.

The `GetFamilySymbol` overloads extend `Family` by index and by name, iterating `family.GetFamilySymbols()`, and `GetFamilies` collects elements with `OfClass(typeof(Family))` and casts them with `as Family`. These bare names relied on `Family` resolving through the `Autodesk.Revit.DB` using. Probably another change in the project now introduces a second `Family` visible from the `Mitero.RevitXT.Library` namespaces, so the short name becomes ambiguous or binds to our own type. I fully qualify each use as `Autodesk.Revit.DB.Family`. A using alias would be shorter, but it would hide the intent in one spot per file and is easy to lose. Renaming the new type may not be possible either.

Every remaining bare `Family` in the project still needs a look. The `OfClass` filter matters most, because a wrong `typeof` there would compile but throw at run time, since `OfClass` rejects types that are not Revit element classes. Callers of `GetFamilies` and the extensions should also be checked. A test should confirm that `GetFamilies` still returns the document's families and that both `GetFamilySymbol` overloads still find symbols.